The device test classes carry bookkeeping from an old work plan. Their header comments cite issue numbers and job ranges ("Issue 9: … jobs 1-13"). Each test method name starts with a job number such as Job01_ or Job46_47_. Those numbers mean nothing to anyone who does not have that plan, and they clutter the test runner output. Some of them also look odd, like a doubled Job46. The tests should be named only for the behaviour they check, and the class comments should say only what area they cover and that the tests run from the device.

Today AccountJobsTests opens with a comment that ties the class to "Issue 9" and to jobs 1-13. Each of its thirteen facts begins with a prefix from Job01_ to Job13_, followed by a description such as Login_ChecksEmptyFieldsAndPassword_ThenShowsMyProfile. The description already tells a reader what the test checks. The prefix adds only a pointer into a numbering scheme that lives outside the code.

The need comes from that outside scheme. It is tracking history, not test intent, and it does not fit cleanly onto the tests. In the wallet class, one fact is called Job46_47_ and two facts share Job46_. So the numbers neither identify a test uniquely nor explain one. Keeping them means every future test has to pick a number, and every reader has to wonder what the number refers to.

I will remove the prefix and keep the rest of each name as it is. I will not invent new names, because the descriptive tails are already good and they stay unique within the class. I will also not use xUnit DisplayName or a trait to keep the job number on the side. That would preserve exactly the bookkeeping this task drops. For the header comment, I will keep the part that describes scope, "account and security jobs, run from the device", and drop the issue number and job range.

The same cleanup has to happen in the sibling classes. AddressJobsTests loses Job38-42 and its "Issue 12" note. BrowseJobsTests loses Job14-21 and the "Issue 10 … 56" note. WalletJobsTests loses Job43-55 and "Issue 13". The doubled Job46 names there are the case to watch. Once the prefixes are gone, Withdraw_ToTheChosenAlipayAccountAndBankCard_RecordsListBoth, ManageLink_OpensTheAccounts_TheTappedOneIsChosen and WithdrawRules_MultipleOfTen_WithinBalance_PayPassword_Account_Hours are still distinct from each other. I also need to check within each class that dropping a prefix does not make two method names collide, since C# would not compile that.

Anything that selects tests by name is probably affected, for example a filter in a script or CI configuration that matches "Job" or a specific number. It still needs a look, and it should be updated with the rename. Attributes stay the same: [Fact] and [Collection("Shop")] on each class. The bodies stay the same too, so the shop.Device scripts, the Setting constant and the assertions are untouched and behaviour cannot shift. The word "Jobs" remains in the class names. I am leaving it, because it is a reasonable grouping word on its own without a number attached.

No new test is needed, since no behaviour changes. The check is that the project compiles and that the full suite runs the same number of tests as before, with the same results, under the new names. A grep for "Job\d" and "Issue \d" across the test project should come back empty afterwards. That confirms there are no leftover references in comments or in the names of other test classes.